When an item is spawned for the ball, tyre and box cases, the sideways push is held in a local with a one- or two-letter name: bx for the ball, tx for the tyre, ox for the box. The names say nothing about what the value is. ox in particular gives no hint that it belongs to the box. Readers have to trace the clamp and impulse to learn that each one is the clamped horizontal push taken from the target's X. Please give these locals descriptive, consistent names. Spawning behaviour must stay exactly the same.

In each of the three spawn cases, the code places the body at X 0 and Y Items.SCALE * -5.0f. It copies target.X into a local, clamps that local to the range -800 to 800, and applies an impulse of Vector2.UnitX times the local divided by 8. The existing comment says this caps the sideways impulse at 100 and that only the X of the target is used. The logic is fine. The problem is only the names. bx, tx and ox suggest "ball x", "tyre x" and perhaps "object x". "x" makes them read like a position, not a push, and the "o" for the box case is unclear. Someone skimming could easily take these for coordinates.

I'm choosing ballPushX, tyrePushX and boxPushX. They carry the item type, like ballItemStruct, tyreItemStruct and boxItemStruct next to them, and "PushX" says the value is a horizontal push amount. I could move the clamp-and-divide into a shared helper, since the three blocks are the same. But that changes structure beyond what was asked and makes it harder to see that behaviour is unchanged. A plain rename keeps the change trivially reviewable.

The cases probably sit in one switch, and braces may not scope each case, so the three locals must stay distinct. The type-prefixed names keep them distinct, just as the old names did. I'll keep the clamp bounds, the comparisons, the division by 8.0f and the odd trailing semicolon after the else-if exactly as they are, so nothing beyond the identifiers changes. Each local is used only inside its own case, in the clamp and the ApplyImpulse call. Nothing outside needs updating, though a quick search for the old names is worth doing to be sure.

There is no new behaviour to test. A check that still pins the current behaviour is enough. For each of ball, tyre and box, a target X of 1200 should yield an X impulse of 100, and a target X of -1200 should yield -100. A value inside the range, such as 400, should yield 50. The spawn position should remain at X 0 and Y Items.SCALE * -5.0f.